When no viewport-rect camera is assigned to the PC obstacle placer, the check for whether the mouse is over the UI panel divides by zero and gives meaningless results. Without that camera, the check should work on the plain mouse position.

Right now rectOffsetUICam and rectSizeUICam both start at zero. They only get real values in the initialization block when camWithViewPortRect is assigned. The existing comment already admits that, without that camera, isMouseOverUIPanel divides by the size, and dividing by zero gives infinities or NaN. So the UI-panel test can't be trusted in a scene that has no viewport-rect camera.

The smallest fix is to make the defaults an identity transform. The offset stays zero and the size starts at one, so subtracting the offset and dividing by the size leaves the mouse position as it is. I prefer this to adding a null branch inside isMouseOverUIPanel because it keeps a single code path. I still need to check that isMouseOverUIPanel really does subtract the offset and then divide by the size. I'll also update the comment. A test should check that with camWithViewPortRect null the panel test returns the same answer as it would for the unmodified mouse position, and that an assigned camera still overrides both values.